The month-and-year date box has the month dropdown reversed. Users always see English month names, even when the application's global sentences provide translations such as "Janeiro". Meanwhile, the selected option and its hidden field post the translated text. The dropdown should show the localized month name and keep posting the English month name, so that the submitted value stays the same whatever the user's language.

For each entry in monthsNames, the loop looks up the global sentence built from globSentCodePrefix, monthValuePrefix and the English name, falling back to the English name. It builds the MVCViewOption with Text set to the English name and Value set to that looked-up sentence. When an option is preselected, the hidden monthValue is also seeded with the sentence. The OnChange trigger copies the select's value into the hidden field. So under a Portuguese controller the server would receive "Janeiro" while the screen shows "January". That is backwards for both readers: people get no translation, and the server probably expects the English name.

The fix is to swap the two. Text takes the localized value, Value takes monthName, and the seeded hidden value becomes monthName so it still matches the select before any change. The selection rule stays as it is: it compares against monthsNames at the current UTC month, not the bound Value. The comments describing the pairing need the same correction. A test with a controller that translates only January should render the box and check two things: the option text is "Janeiro", and the posted value is "January". Untranslated months should still show their English names.